A Raven sequence can only take bool and vector parameters today. Users who want to drive an event with a single number, or with a scene object such as a target, have to pack the value into a Vector4 by hand and update it every frame. The sequence should also accept float and object parameters. Events that read vector values should see them too, and an object should count by its position.

Right now the sequence keeps two dictionaries, m_BoolParameters and m_VectorParameters. Events look up values through TryGetVectorParameter, which only reads the vector dictionary, so only bools and Vector4s can reach them. I don't want to change every event that reads vectors. The simplest approach is to store floats in the vector dictionary as (value, 0, 0, 0), so they need no new storage. Objects are different: a Transform moves, so I have to keep the object itself in a new dictionary and read its position at lookup time, not when it is set. Reading it late means a moving target stays current without anyone calling the setter each frame. The object's position goes into xyz, with w set to 0.

The vector dictionary is checked first. So if the same name is set both as a vector and as an object, the vector wins. That is worth noting in the class comment or at least keeping in mind. An object that is not a Transform, such as a GameObject, or one that is null, makes the lookup fail. The same happens for a destroyed Transform, assuming Unity's type check treats a destroyed object that way; that still needs a check. A test should confirm the following: a float comes back in x; a Transform's current position is returned after it moves; a vector set under the same name takes priority; a non-Transform object reports false. The header comment also needs a line about the new parameter kinds.